In the WinUI forms, the bare name `DataSet` is becoming ambiguous or unreliable to resolve. This probably breaks the build. Every place these forms create or declare a data set should clearly mean the ADO.NET one, so the forms compile and keep binding their combos exactly as before.

These forms fill combo boxes from data-access calls such as `m_CustomerDA.FindAllCustomer`, and before each call they declare and create a set with the bare name `DataSet`. In this form, both `checkBox_Peik` refresh paths do this before binding `comboBox_Peik` to `Tables["Customer"]`. The bare name depends on the `using System.Data` directive. If another type called `DataSet` is probably now in scope, the compiler can't choose between them.

I could put a `using` alias at the top of each file. I would rather write `System.Data.DataSet` at every declaration and construction, because the full name works whatever other namespaces a file imports. Every form of the pattern needs it: typed locals, `var` initializers, declarations with the assignment on a later line, and one place that already qualifies the declared type but still writes `new DataSet()`. The runtime behaviour stays the same. The check is a clean build with no ambiguous-reference errors, and combos that still show the same rows.